The module lookup in the async log-to-document import loads n_module into `dtbc` and then aliases it as `dtb` before setting the primary key. That makes it look like two tables exist when there is one. Tidy this so the lookup is plainly a single table, with behaviour unchanged.

The method runs "select name,StructDataSet from n_module" into `dtbc`. On one line it then declares `DataTable dtb = dtbc;` and sets `dtb.PrimaryKey` from `dtbc.Columns[0]`. DataTable is a reference type, so `dtb` and `dtbc` are the same object. The key on `name` lands on that one table either way, and Rows.Find works through it. Nothing is copied, so the two names only suggest a second table that does not exist. A reader might also expect `dtbc` to stay unkeyed, and it does not.

I'll load the query straight into `dtb` and set the key on `dtb.Columns[0]` on its own line. I won't use Copy() or Clone(), because nothing here needs a separate table. The later code probably refers only to `dtb`, but I still need to check the rest of the method for any use of `dtbc`. If one exists it must be renamed, or the build breaks. This is a pure rename, so behaviour stays the same. Any import test that resolves an entry's module by name should still pass.